In-app web pages open in a full-window popup web view, but when a page asks to open a new window, nothing follows it. The popup stays on the first page, so links that target a new window do nothing for the user. The popup should navigate to the page the new window asks for, and it should still close when the page asks.

Right now the popup handler builds a WebView2 and a PopupWebViewViewModel. It calls vm.Init(url) and hooks the close action and the Loaded/Unloaded handlers. Then it sets webView.Source directly from the original url. So the source is fixed once. The view model probably handles the page's new-window request by updating its Url property, and I need to check that in PopupWebViewViewModel. Either way, nothing copies that change back to the web view, so the new page never shows.

I'll subscribe to vm.PropertyChanged and set webView.Source from vm.Url whenever the Url property changes. The subscription has to go before vm.Init(url). That way, if Init itself sets Url and raises the event, the first navigation also goes through the same path, and I can drop the separate direct assignment. If Init does not raise PropertyChanged for Url, the first page would no longer load, so I need to confirm that.

Another edge case is a null or relative Url, because new System.Uri would throw. A test should check two things: a new-window request in the popup changes what it displays, and the close request still closes the popup.